The root-strip constructor of Stripe takes a bool parameter named `b`. Its doc comment has to explain what it means, and call sites that pass a bare true or false are hard to read. Rename it so the name says it controls whether only usable scraps count as scraps.

The Stripe constructor that builds the root strip from a CuttingTicket calls its second argument `b` and stores it in `_usableScrap`. The summary comment has to spell out that `b` tells whether only usable scraps count as scraps. A one-letter bool name carries no meaning at the call site or in IntelliSense. Renaming it to `usableScrap` matches the backing field and lets the doc comment name the parameter directly. Behaviour does not change: the value still goes straight into `_usableScrap` before InitWanes runs, and the chained this(...) call is untouched.

C# allows named arguments, so any caller that writes `b: ...` would break. Those call sites probably need a search and an update. Positional callers are unaffected. An enum would make the meaning clearer still, but it would change the signature for every caller, which goes beyond a naming cleanup. No new test is needed beyond the existing ones still compiling and passing.